Queries that pass through the SQL translator fail on the target database when a UNION statement ends with an ORDER BY that qualifies its columns with a table alias, such as "... UNION ... ORDER BY T.SL_NO". SQL Server accepts this, but the target engine expects the ORDER BY of a UNION to name the result's columns. Such statements should come out of the translator ordering by the bare column name so that they run unchanged on both databases.

The translator runs a fixed series of token rewrites: SeparateStatements, RewriteApply, RewriteUnpivot, then RewriteExec, RewriteConvert, RewriteDateUnits and others. None of them touches the ORDER BY clause of a UNION, so "ORDER BY T.SL_NO" is passed through as written. The target rejects it because the ordering belongs to the combined result, which has no alias T. I am adding one more pass right after RewriteUnpivot. It scans the tokens while tracking parenthesis depth. At depth zero, a UNION sets a flag, a semicolon clears it, and an ORDER that follows a flagged UNION starts the rewrite. From there to the next ";" or ")", every Word "." Word triple loses its first two tokens, leaving only the column name.

Tracking depth keeps a UNION inside a subquery from being linked to an outer ORDER BY. It also means I leave alone an ORDER BY inside parentheses or in an OVER clause. After handling one ORDER BY I clear the flag. Edge cases to watch: a three-part name such as schema.table.col only loses its first part on each match, and aliased expressions like T.A + T.B also get stripped, which is probably fine. Tests should pin down three things. A top-level UNION ... ORDER BY T.SL_NO becomes ORDER BY SL_NO. An ORDER BY with no UNION keeps its qualifier. A UNION in an earlier statement does not affect an ORDER BY after the ";".